In the flat scene, every reel piece gets a click area, including the pieces below the three visible rows. Their rectangles land at the bottom edge or off-screen and can sit over other controls such as the score submit button. The submit button is also built on a loose new object rather than the submitter's own. Only the visible pieces should be clickable, and submitting should go through the real submitter object.

Today the piece loop calls Clickable for every piece, with the rect placed at 500 - piece * 100. For pieces 1 to 3 that is the visible grid. For higher pieces it drops to 100, 0 and then below zero. Those areas are not real targets on screen. On the fourth reel, a piece's rect probably overlaps the submit area at (680, 50, 110, 60). So I limit Clickable to piece <= 3. The other pieces still need a renderer, because the game swaps their materials and the tests read w1p6's sharedMaterial. For them I add a plain Renderer component instead. I assume Clickable already gives the visible pieces their renderer, but that is worth a check.

For submit, buttonsub is currently a fresh GameObject named "submit". It has no tie to the submit script, so a click on it probably never reaches the submitter's handlers and is not cleaned up with it. Passing submitter.gameObject to Clickable fixes both. Tests should check that the hidden pieces' materials change like the visible ones, that only the rows on screen react to clicks, and that pressing submit runs the submitter.